The social trade tests for the puzzle and slingshot activities carry their own private loop that polls the second player's screen until a text line appears. This duplicates the waiting support the second-player harness already offers. Two ways of waiting in the suite can drift apart in timing and in how failures are reported, and every new test has to choose between them. The trade tests should use the harness's standard wait for the second player's view. They should keep the same expectations about which counts appear and the same bound on how long they wait.

Today the private helper `SeesText(SecondPlayer b, string path, string text)` builds the expected line as the path, two spaces, then the text in double quotes. It loops at most 20 times. Each pass calls `b.Show()`, pulls the matching line out with `SecondPlayer.Line`, and sends "wait 1" whenever the line doesn't match yet. After the loop it asserts equality, so a failure reports the last line it saw. There are four callers. Two check the puzzle's `bottomList/2/codeNumText` count ("x" + (his[1] - 1), then "x" + his[1]). The other two check the slingshot exchange `prop1/count` ("0", then "1").

The cause is plain duplication. `SecondPlayer` already has a `WaitFor` that takes a full dump line, a flag, and a bound, and other tests probably already use it. Keeping a local copy of the same idea means two polling styles with possibly different timing and failure messages. So I'll delete `SeesText` and call `b.WaitFor` / `phone.WaitFor` directly. I'll build the same literal the helper built: path + "  \"" + text + "\"". I'll pass `false` for the flag and 20 as the bound, which keeps the old budget of 20. I still need to check in `SecondPlayer` what the `false` flag means. I expect it selects plain waiting for the line to appear rather than any alternate mode, but I should confirm that before relying on it. I also need to check that the 20 is counted in the same units as the old 20 rounds of "wait 1". If `WaitFor` counts in seconds or in show/wait cycles, the behaviour matches closely enough.

I considered keeping `SeesText` as a thin wrapper over `WaitFor`. That would still leave a test-local name for something the harness already gives. Inlining keeps each call site explicit about the exact line it expects, and it matches how the rest of the suite probably reads.

One edge case is string formatting. The expected line must keep exactly two spaces before the quoted value and escaped quotes around it, or the wait can never succeed. For the puzzle counts I have to keep the arithmetic inside parentheses, as in `(his[1] - 1)`, so it isn't concatenated as a string. Another is failure reporting. The old assertion showed the last observed line next to the expected one, so I'll check that `WaitFor` fails with a useful message rather than silently returning. Only this file changes; `TradeRow` and the other helpers stay as they are.

The tests themselves are the check. The puzzle trade flow must still see the second player's count drop and then rise after the send. The slingshot flow must still see `prop1/count` go from "0" to "1". Both should fail within the same bound if the second player's view never updates.